Some public identifiers in the database environment code are misspelled. The clearest case is the public method `GetDataAdatperCommand`, which should read `GetDataAdapterCommand`. The typos make the API harder to search and easy to misread, so the names should be spelled correctly.

The public method `GetDataAdatperCommand(DbDataAdapter, DataAdapterType, ConflictOption)` has a transposed spelling. Its only caller in this file is the method that builds the adapter: that method returns the adapter early in one case, and otherwise calls this one before returning it. I am renaming the method to `GetDataAdapterCommand` and updating that call. I am not keeping an obsolete forwarding alias. The method is public, so any callers outside this file still need a search and an update, or they will stop compiling.

While I am here, `GetFactoryClasses` stores `DbProviderFactories.GetFactoryClasses()` in a temporary and then returns it. I am making it return the result directly, which does not change its behaviour. The schema code that is being cleaned up at the same time renames a local `PorceduresTable` to `ProceduresTable`. No test is needed beyond checking that the solution still compiles and that callers of the renamed method resolve.